The ControlOverlays project no longer builds against the current Mapper library. Its overlays still use old cursor names such as `RegularCursor` and `Arrow`, and they import namespaces and helpers that are gone. The overlays need to compile and keep a plain, non-interactive cursor for this layer.

The shift-layer overlay (it works on `ShiftLayerData`) overrides `CreateCursor` and `EditCursor` to return `MappingCursorType.RegularCursor`. The `MappingCursorType` enum in Mapper has been reshaped, and sibling overlays are moving from `Arrow`/`RegularCursor` to `Default`, from `PlacePoint` to `PickPoint`, and so on. So `RegularCursor` probably no longer resolves. The file also imports `CommonLib.ObservableCollections`, `CommonLib.PersistentCollections` and `ScriptableActions.Actions`. Those namespaces seem to have been dropped or reorganized, and the other overlays are shedding similar usings.

I'll map both cursors to `Default`. That keeps the intent of a plain pointer. I won't pick a specialized cursor like `PickPoint`, because this layer doesn't place points. I'll remove the three stale usings. I should still check that nothing in the rest of this file relies on types from those namespaces. The other overlays need the same renames for cursors, `DraggablePointTypes`, and the labels enum. A successful build is the real test. A small check could assert that both cursor properties return `Default`.